The mail mediator has a couple of spots that read awkwardly. The mail-type filter stores its result in a temporary before returning it, and the block-list update takes a parameter with the vague name `list`. Tidy these so the code reads clearly, with no change in behaviour.

The filter method builds a boolean named filteredMailType. It is true when the message type's name matches the name of MailType.MESSAGE or MailType.FRIEND_REQUEST, and the method returns it straight away. The temporary adds nothing, so I'll return the expression directly. I'll keep comparing by name, not by reference, since the existing comment says that is deliberate: the check should not depend on the type objects being the same instance. The short-circuit order stays the same too.

updateBlockList(List<string> list) only assigns its argument to mBlockList. Renaming the parameter to blockList says what it holds. C# parameter names matter to callers only if they use named arguments, so I'll search for any call written as list:. Both edits are behaviour-neutral. Any existing test of the filter for MESSAGE, FRIEND_REQUEST and some other type should still pass. So should a check that mBlockList ends up as the exact list passed in.